The scene description that prints one line per active object only names a sprite, so an HP bar or other filled sprite reads the same whether it is full or nearly empty. Tests and debugging that rely on this text need a partially filled sprite to show how full it is.

Describe walks the active hierarchy and writes, for each node, its name, a label's text, the sprite's name in brackets when the sprite has one, and a slider's value. A UISprite's fillAmount is never written, so anything drawn through fill, such as the warehouse cells' HPBar, hides its state in this output. I want to add the fill right after the sprite name, but only when it is below 1. That way the lines for the many ordinary full sprites stay exactly as they are now, and existing expectations built on the text keep matching.

I'll print it with two decimals using InvariantCulture, so a machine with a comma-decimal locale still produces the same text. I'll wrap it in angle brackets so it can't be confused with the bracketed sprite name. A sprite without a name prints no fill either, since the new text sits inside the existing name check. The summary comment needs to mention the new detail. A test should check that a sprite at fill 1 adds nothing and a partial one such as 0.5 prints "<0.50>".